The focus-picking code in the tvOS input module is hard to read. In LookForSelecable, the variables have misleading names. A per-selectable score is called "highestScore", and the best score found so far is called "resultTime". In the touch handling, a local touch variable is declared and never used. Please tidy this up so the selection logic reads clearly. Runtime behaviour must stay exactly as it is today.

LookForSelecable loops over Selectable.allSelectables and computes a value for each valid candidate. That value starts at float.MinValue. It becomes GetLastSelectedAtTime(s) when the navigation mode is not None. It is raised to at least 0.1 for preferred or StealFocusWhenEnabled objects. The loop keeps the candidate with the largest value. The names point the wrong way. "highestScore" is really just this candidate's score. "resultTime" is really the best score so far, and it is not always a time once the 0.1 floor applies. I'll rename them to score and bestScore. I'll keep the strict greater-than comparison, so ties still go to the earliest entry in the list. Candidates that stay at float.MinValue, such as invalid ones or ones outside onlyAcceptChildrenOf, still never win. Nothing outside this method refers to these locals, so no other code needs to change.

In the touch branch, Touch touch = Input.touches[0] is assigned and never read. The dragDelta calculation indexes Input.touches[0] directly. Deleting the local changes nothing else. This is a pure rename and cleanup, so I don't need a new test. If I wanted coverage, the useful check is that LookForSelecable still returns the most recently selected candidate. It should also still prefer a preferred object over never-selected ones, and return null when nothing qualifies.